Thrown tomahawks spin about the wrong axis. Once a tomahawk has any orientation other than the default, its in-flight spin and the random tilt it gets when it sticks into something wobble off its own right axis. Both should turn cleanly about the blade's own right axis so throws look consistent.

In both the flight step and the sticking branch, I call `transform.RotateAroundLocal` with `transform.right`. That method expects its axis in local space, but `transform.right` is the object's right axis in world space. Passing it as a local axis turns it into the wrong direction. The two only agree when the rotation happens to leave that axis where it was. For most throws they differ, so the spin tumbles instead of staying in the blade's plane, and the stuck tilt skews oddly. The fix is to pass the local right axis, `Vector3.right`, which is what the comments describe.

I could instead switch to a world-space rotation call that takes `transform.right`. Keeping `RotateAroundLocal` and fixing the axis is the smallest change, though, and it leaves the angle values alone. Both call sites need the fix.

A test should set a non-identity `tomahawk_orientation`, step the flight, and check that the local right axis stays fixed in world space while the blade turns. A second test should check that the random tilt on impact changes orientation only about that same local axis.